Several things in the Dashing Dollars game look or behave wrong. The reels should stop one after another, in order. While a bonus runs, the game's own layers should keep animating and drawing underneath it. Today that is not dependable, and the dummy timer in particular has to keep running. In the pick'em bonus, each prize should count up on the win meter as it is won, and the player's credits should rise along with it. The pick'em total should also show among the spin's winning lines that are paid after the bonus. Replaying the pick'em should offer every button again.

HandleReelLandedEvent currently passes the event to the base class. It then only handles the coin meter on the default reel set, outside free spins, until _iNUM_COINS coins have landed. Nothing in it makes one reel's landing stop the next one. I want each landing to stop the next reel on that set, which makes the stops cascade in order. I check reelID + 1 against GetNumberOfReels() so the last reel does not try to stop one past the end. This runs for every reel set, not only the default one, and it comes before the early return for the coin logic, so free spins cascade too.

UpdateBonus and RenderBonusRound call their base versions. The bonuses play over the reels, so the game's layers, including their sprites and the dummy timer, need to keep updating and drawing while a bonus is up. The base versions probably do not guarantee that. I will call UpdateGameLayers and RenderGameLayers directly instead. I still need to check that skipping the base calls drops nothing else they did.

For the pick'em, UpdatePickemBonus drives _pickemBonus, but the win meter never counts the prizes. I will tick the celebration manager's accumulator each frame. I read GetCurrentValue before and after the tick and add the difference to m_iCredits, so credits follow the meter step by step. When the bonus finishes, m_i64BonusWinAmount picks up TotalWinAmount. I will clone the line from the top of m_CurrentBonusStack, set its credits and its text from GetBonusPaidText, and add it to the default reel set's winning lines before CheckPayoutStatus. That way the payout after the bonus shows it. The clone keeps the triggering line's other data.

In the shared pick'em class, ResetState returns to STATE_INITIAL but leaves buttons picked in an earlier round inactive. It should reactivate every child of pPalette_Buttons, guarding against a null palette, before SetButtonsActive(false). Tests should pin down several things: the reels stop in order and the last reel stops nothing further, the layers keep ticking and drawing during a bonus, and credits rise as the meter counts. The final credit total after the pick'em and its payout should equal the expected win, and a replayed pick'em should offer all of its buttons.